The sync-key handling on this page compares its results against enum member names that no longer exist: the authentication status uses OK and the response status uses OK. As a result it no longer builds. It should use the current names so the Codebook Cloud sync-key path compiles and behaves as before.

When a Sync Key contains Codebook Cloud material, the page authenticates and logs the result. It then checks `result.Status == AuthenticationStatus.OK`. If that passes, it calls `GetSubscriptionStatus` and checks `status.Status == ResponseStatus.OK`. Elsewhere in the project those comparisons now use `AuthenticationStatus.Authenticated` and `ResponseStatus.Success`. That means the OK members are probably gone or renamed, and this page is out of step with them. I'll switch both comparisons to the current names. The intent is the same check, not new behaviour. I'm also dropping the `Evvefen.Strip.Commands` and `Evvefen.Strip.Platform` usings. That probably assumes nothing in this file still needs those namespaces, and the build will confirm it.

One edge stays as it is. `Model.CodebookCloudClient?.GetSubscriptionStatus()` can yield null, and `status.Status` would then throw. I'm keeping this change to the renames, and that null case needs a separate look. A test should pin down that a successful authentication goes on to the subscription request. It should also check that a successful subscription response takes the logging branch, not the else branch.